The sale bill form and the other warehouse bill forms name the same bill kinds differently across the bill-type, receipt-type and in/out enums. The same kind goes by different names in each. Opening a related or queried bill by its type name can fail, and links show internal code names. A sale bill's link should read like "【销售出库】XS001" and open the sale bill.

Today this form sets billType to BillType.SellBill, receiptType to EnumReceiptType.SellBill and inOut to BillInOutType.OutBill. It sets billType in both branches of the constructor and again in the config block. The other forms use a mix of spellings: InBill, In and Outbill for direction, and SellReturn paired with StoragerIn. The bill query form turns a row's BillType into an EnumReceiptType with Enum.Parse on its ToString(). That only works when both enums share the member name. A name is also the only readable label a related-bill link can show. I could add a mapping table between the enums, but then every new bill kind needs a second edit and the label would still be an English token. So I'll give each bill kind one Chinese name across all three enums, here 销售出库 and 出库单, and have the forms and the query code use it.

Both constructor branches and the config block have to change together. Every other form and the query form's 全部 and None cases need the same treatment. The query code compares enum values through int casts, so the underlying numbers probably must stay as they are. If BillType is ever stored or read back by name, existing data needs a look. A test should build a row whose BillType is "销售出库" and check that the link text is "【销售出库】XS001", with the code trimmed and the parsed type EnumReceiptType.销售出库.